In DungeonShopTrigger's Awake, the local that holds the collider's bounds extent along x is called "size". That reads as a full width, but it is a half-width, so the 3.5 multiplier placing the trigger from the left screen edge is easy to misread. The name should say what the value is, with no change in behaviour.

Awake reads collider.bounds.extents.x into a float called size. It then takes the world point for screen x 0 at half the screen height and sets the local x to that point's x plus 3.5 times size. The comment above already speaks of "3.5 half-widths" and gives the example that extents of 0.4 give 1.4 units. The name size suggests the full width, which would make the offset look twice as large as it is. Renaming the local to halfWidth makes the code agree with the comment. I prefer this to rewriting the sum as a full width times 1.75, which would change the numbers and the comment for no gain.

The variable is local and used only in the one sum, so nothing outside Awake has to change. The result should stay exactly the same. A test, if any, would check that for extents of 0.4 the trigger's local x is still the screen-left world x plus 1.4.